ShapePath exposes unclear field names (bool_1, long_0, long_1) that callers must guess at. This is error-prone, especially since width comes from long_1 and height from long_0. Give these fields self-describing names so the conversion code that copies paths reads correctly.

Right now, converting a ShapePath into a PathInfo reads three fields with unclear names. bool_1 feeds SetClosed. long_1 becomes Width and long_0 becomes Height, a crossed pairing that a comment has to explain. Another converter, in ShapeExport, uses bool_1 as a filter that decides which paths are carried over at all. The same flag therefore acts as both "closed" and "draw this path," and I read its meaning as whether the path is drawn. I'm renaming the fields on ShapePath to isDrawn, width and height and updating every reader rather than wrapping them in properties. The rename removes the confusing ordering at its source.

Behavior should not change. Every use must map long_1 to width and long_0 to height, never the reverse. Other places probably reference these fields too, so I'll search the whole project. A test should check that PathInfo.Width and Height match a ShapePath's width and height when the two differ. It should also check that SetClosed follows isDrawn.